Several dialogs in the application have misspelled control identifiers. The most common is the OK button field, spelled "OKButtion" in the XmlNodeDlg form and in other dialogs, and there are smaller slips like "colmnNumUpDown" in the column-move dialog. The misspellings show up in the designer, in IntelliSense and in event handler names, which makes the code harder to search and looks careless. Please correct these names throughout the forms so that each OK button is "OKButton" and the other identifiers are spelled properly. The dialogs should look and behave exactly as they do now.

In XmlNodeDlg the OK button is declared as a protected field called OKButtion. InitializeComponent creates it and sets its Anchor to Bottom | Right, its DialogResult to OK, location (277, 227), size (83, 23), TabIndex 16, text "決定" and its tooltip. It is then assigned as the form's AcceptButton and added to Controls. Its Name property is the string "OKButtion". The same misspelling is in other dialogs, along with colmnNumUpDown in MoveColumnDlg. In this file the button has no Click handler wired in the designer, because DialogResult closes the dialog.

The cause is just a typo that spread, probably through copy and paste between forms. The fix is a straight rename. The field, every reference in InitializeComponent, the designer comment header and the Name string all become OKButton. I want the Name string to match the field name, because the designer treats the two as linked, and a mismatch would make the next designer save rename things unpredictably. Every property value stays exactly the same, so layout, tab order, the accept-button behaviour and the Japanese text do not change.

One alternative would be to rename only the field and leave the Name string alone, so nothing keyed on "OKButtion" breaks. I would rather fix it fully and then find whatever depends on the old string. The field is protected, not private, so a derived dialog may refer to OKButtion directly. I still need to search the project for subclasses of XmlNodeDlg and for any Controls["OKButtion"] or Find-style lookups. The form's .resx may also hold entries keyed by the old control name, such as tooltip or localization metadata, and these would probably need the same rename so resources still resolve.

Other files need the same treatment. In the field-editing dialog the Click subscription points to OKButtion_Click, so the handler method in the code-behind file has to be renamed to OKButton_Click. Otherwise the build fails. The record dialog's button uses Button1Click, so the handler name does not change there. In MoveColumnDlg, the handler colmnNumUpDown_ValueChanged becomes columnNumUpDown_ValueChanged, and any code-behind that reads colmnNumUpDown's Value must follow. These designer files are partial classes, so the compiler will catch any reference I miss, except for string-keyed lookups and resources.

There is little behaviour to test, since nothing functional changes. The main check is that the solution compiles with no leftover references to the old names. After that, a quick manual or UI-level check should confirm that pressing Enter in XmlNodeDlg still closes it with DialogResult.OK, that the OK buttons in the other dialogs still fire their handlers, and that the column spinner still reacts to value changes. Opening each form in the designer once also confirms the designer still loads it and does not rewrite the names.